The marked-content property dictionary class is currently named StructAttributes and lives in its own PdfStructureAttributes namespace. That name suggests structure-element attributes, which is misleading, and it sits apart from the PropertyList wrapper that uses it. It should be named and placed alongside PropertyList in App.Tagging, with no change in behaviour.

Today the tree-building code creates a NamedConstraint when the tag is an Artifact and a MarkedContentElement otherwise. In both cases it wraps StructAttributes.CreateFromPOS(properties) in a PropertyList. StructAttributes is a view of marked-content properties such as MCID, not of structure attributes, so the name misleads readers. I am renaming it to PropertyListDictionary and moving it into App.Tagging, next to PropertyList. I prefer this to a using alias or a thin subclass because either would leave two names for one concept. Once the class is in App.Tagging, this file swaps its PdfStructureAttributes using for App.Tagging and calls PropertyListDictionary.CreateFromPOS in both branches.

The rename has to land everywhere at once. That means the sibling tree builder, the MarkedContentElement constructor, the page resources GetProperties and SetProperties, ElementBase.GetAttributeOwner, PropertyList itself, the renderer and the document lookup. Files that already sit in App.Tagging simply drop the old using. CreateFromPOS still caches the instance on the dictionary's annotation, so callers keep sharing a single instance. A test should check that repeated CreateFromPOS calls on the same node return the same object, and that both Artifact and non-Artifact tags still build the same element types.